The bar record type behind `DataArray` now exposes a single set of field names: `Open`, `High`, `Low`, `Close`, `Qty` and `TradeDate`. Code that reads older or alternate names, such as `Volume`, no longer compiles. Every consumer should read the unified names so that the project builds and each series keeps the same meaning.

In this block, when `StudyRecords[studyIndex].ScripInfo[0]` is refreshed, the code rebuilds the `Low`, `High` and `Close` arrays from `DataArray` using `x.Low`, `x.High` and `x.Close`. The `Qty` array, though, is built from `x.Volume`, a name the record type no longer has, so this line is the one that breaks. The fix is to read `x.Qty`. I am not adding a `Volume` alias on the record, because that would keep two names for the same field, and the neighbouring code is already moving everything onto `Qty`, `TradeDate` and the plain OHLC names.

The element type of `Qty` has to stay the same. The surrounding code probably expects `long`, since other consumers read `Qty` into `long[]`. Other files also need this rename, including ones with names like `Tradedate`, `FHigh`, `TradeVolume` and `Time`. I should search the whole project for leftover old names. A test should check that after the refresh, `ScripInfo[0].Qty` is the same, element for element, as the `Qty` field of each `DataArray` record, in the same order and with the same length as `Close`.